Browsing fiscal receipt items (cMovimentoCupomFiscal) and daily summary maps (cMovimentoMapaResumo) with first, next, previous and last does not reliably visit every record. A receipt with several items, receipts from a second fiscal printer, or two maps on the same date can be passed over. The screens built on these classes then hide records. Stepping forward from the first record and back from the last should reach every record exactly once, in key order. For receipts that order is printer, receipt number, item order. Both ends must report that nothing lies beyond. The tests should demand this.

The receipt navigation test today adds three items: receipt 10 with orders 1 and 2, and a cancelled receipt 12. Receipt 11 is created earlier in the same fixture. The test then expects LocalizarPrimeiro to land on receipt 10 order 1 and a single LocalizarProximo to reach receipt 11. So it accepts that item 10/2 is skipped. It also only ever uses ECF 1. The map test has three maps on three different dates, so it never checks what happens when two maps share a date. The companion cEntradaProduto test is being extended the same way, with two entries on one day. That points to a shared weakness: next and previous probably compare only some leading key fields, such as date or receipt number, and jump over records that tie on those fields. I still need to confirm that in each class, but the tests should demand the right result whatever the cause.

I want the receipt test to cover every kind of tie. That means two items in one receipt, and the same receipt number, 11, on a second printer. NovoCupom hard-codes CodigoEcf = 1, so I give it an optional ECF argument that defaults to 1. Every existing call keeps its meaning, and only one new call passes 2. I could write a separate helper or set the field after creation, but an optional parameter is the smallest change and keeps the fixture readable.

Rather than chaining single asserts, I list the expected keys as printer/receipt/order strings: 1/10/1, 1/10/2, 1/11/1, 1/12/1, 2/11/1. The test walks them forward from LocalizarPrimeiro, then backward from LocalizarUltimo(1). At each step it compares the loaded record against the list. It asserts that LocalizarProximo fails past the end and LocalizarAnterior fails before the start. The cancelled receipt still has to appear in the walk. The total assertions just after it still expect 50.5 for product 101, which keeps cancelled receipts out of totals, and the extra ECF 2 receipt is product 202 on D2, so those sums stay the same. The later count of rows read back through MontaDS in this file goes from 3 to 4, because the fixture now holds one more row.

For the maps, I move the third map from D3 onto D2, so maps 2 and 3 share a date. From map 1, next must give 2 and then 3, and then fail. From LocalizarUltimo, previous must give 2 and then 1, and then fail. LocalizarData for D2 still expects map 2. That makes "first match on the date" part of the test, and the engine needs to honour it. The walk leaves the object on map 1. So before setting ICMS12 and calling Alterar for map 2, I reload map 2 with LocalizarCodigo. Otherwise the update would write map 1's other fields into map 2. The delete and the not-found check move to the key (1, D2, 3).

The fix itself probably belongs in the classes' next and previous logic. It should order by, and compare on, the full primary key, with printer included for receipts. It should behave the same under Access and under the SQL Server mode that other tests now open through AbreModo. That helper is moving into the shared base class, so the same walk can later run under both engines. I will check whether cMovimentoCupomFiscal orders by date before receipt number. The expected list assumes printer, then receipt, then order, and receipt 11 on ECF 2 sits on D2 while 1/12/1 is on D2 too, so that ordering must be right.

Together the tests pin down three things. Every record is reached exactly once each way. The order is strict on the whole key. Both ends return False.